The code that reads and writes saved on/off settings (mute, bumper mode, the no-ads message) and sets toggle button states uses bare 0s and 1s. A reader has to stop and work out whether 1 means "muted" or "sound on", and whether toggle state 0 is on or off. We want these values to be named, not raw numbers. Behaviour must stay exactly the same, including for players who already have saved settings.

In the main menu, the mute flag is read with PlayerPrefs.GetInt on PlayerPrefsKeys.IsMute and compared against a literal 1. The sound button is then set to 1 or 0. MuteChangeState switches on soundButton.StateNum with case 0 and case 1, and writes 0 or 1 back. Only the comments explain what these numbers mean, and some of them are in Portuguese. SoundManager already switches on UIState.ON and UIState.OFF for the same button, so the menu should use those names too. For the stored ints I'll give a name to the false/true pair and cast it to int where PlayerPrefs needs it. The rest of the code already keeps prefs as ints, so I'm not switching to a bool wrapper or to string prefs.

Nothing may change at runtime. PlayerPrefs returns 0 for a missing key, and that has to keep meaning "not muted", so the named False must be 0 and True must be 1. The other files note that toggle state 0 means active, so UIState.ON has to be 0 and OFF has to be 1. Because the switch cases use UIState, those values need to be compile-time constants. I should check how UIState is declared. The same substitution applies in SoundManager.ToggleMusic and its button handler, in PurchaseUtilsManager.ToggleBumperMode, in NewStoreSceneManager's bumper toggle, and in NoAdsMessage. A test should confirm three things: a fresh install starts unmuted, an existing stored 1 still mutes, and the toggle states shown match the ones shown before.